The routine that deletes this device model's block from the extra-tag byte list uses bare numbers for the layout: 70 for where the first stored block begins, 5 for the row-count byte, and 6 for where the two-byte length slots start. The same layout is used elsewhere in the driver, and nothing links these copies, so a layout change could easily miss this routine. I want the routine to use the driver's shared named definitions of this layout, so that each value is defined once. Removal behaviour must stay exactly the same.

The routine works on a byte list with a fixed header. If the list is no longer than the first-block offset (70), it returns, because there is no stored block to remove. Otherwise it reads the row count from byte 5 and walks the blocks, starting at offset 70. At each block it compares the block's model with File.Model and reads that row's length from the slot at 6 + i * 2. Once it finds the matching row, it decrements the count at byte 5. If the removed row was the last one, it clears that row's two-byte slot. If not, it shifts each later length slot down by one and clears the slot each value came from.

The logic itself is sound. The problem is that 70, 5 and 6 are bare literals. The same layout is written and read in other parts of the driver, and elsewhere this pass is already replacing literals with named definitions: the 0x26 structure checks become TagDataType.TypeID.Structure, the grid column indices get names, and Open's result is compared against RETURN_CODE.SUCCESS. This routine belongs in the same sweep. If the header ever changes, a literal 70 or 6 left here would fail silently. It would corrupt the length table or miss the first block instead of failing loudly.

I am putting the offsets on EVVARA_MMCC_SelectTagControl, next to the other tag-file layout values, and referring to them from here through the class name. A private set of constants inside this routine would only move the duplication, because the code that writes this header needs the same numbers. That includes the file-format version and the initial tag-file count, which now have their own names. The offsets have to be compile-time constants that this class can access. Their values must be exactly 70, 5 and 6, or every index in the routine shifts. I still need to check how those definitions are typed, so that the index expressions and the byte arithmetic on the count still compile unchanged.

I am deliberately keeping every expression in the same shape, with only the literal swapped for its name. That includes the (byte) casts around the row-offset arithmetic. The existing comment notes that these casts wrap for offsets above 255. Whether to change that is a separate question. Folding it into a renaming pass would make this change harder to check, because its only claim is that behaviour is identical. The early-return bound stays "less than or equal to", and the "last row" test still uses the count as it was before the decrement.

Nothing else in this routine needs to change. The wider sweep does touch the file writer and the data-type grid. After this, I should search the driver for any remaining bare 70 or 5 or 6 that index this same header, to make sure no copies are left.

A test should fix the behaviour before and after the rename. A list made of only a header must come back unchanged. The second case uses the two blocks from the comment: 20 and 30 bytes, with model offsets 70, 90 and 120. Removing the first matching row must decrement byte 5 by one, move the second row's length into the first slot, and zero the vacated slot. Removing the final row must zero only that row's slot. Comparing byte-for-byte against results from the current code is the clearest proof that the rename is neutral.